The headless UI tests each carry their own private copy of the same "pump the dispatcher until something happens" loop. MainWindowCodaTests has a condition-based version, PageSelectorWindowTests and MainWindowLayoutTests have fixed-duration versions, and AppTests spells the loop out inline with a different slice length. They already drift apart, and every new UI test class invites another copy. I want one shared way to wait in these tests: either until a condition holds, with a timeout, or for a fixed time. Test behaviour should stay as it is today.

Right now MainWindowCodaTests has a private static Attendi(Func<bool> condizione, int ms = 4000). It loops until the condition is true or the deadline passes. On each pass it calls AvaloniaHeadlessPlatform.ForceRenderTimerTick() and then runs Dispatcher.UIThread.MainLoop with a 15 ms cancellation token. Its Apri helper calls Attendi(() => false, 100) as a plain 100 ms wait. PageSelectorWindowTests and MainWindowLayoutTests each define an Attendi(int ms) with the same body and no condition. The AppTests startup test writes the loop inline with an 8-second deadline and a 20 ms slice. So there are four copies of one idea, with slightly different comments and one different slice length.

The reason it is duplicated is that every headless test needs the same thing. Core syncs finish on worker threads and post back to the UI thread, while timers, hold detection and animations only advance when the render timer ticks and the dispatcher loop runs. Nothing in the test framework does that for us, so each class wrote its own. The risk is divergence: a fix to the pumping (tick order, slice length) would land in one class and not the others.

My plan is a single public static class, Ciclo, next to TestApp in the shared test setup file, which already holds the headless AppBuilder configuration. It gets two overloads. Attendi(Func<bool>, int ms = 4000) keeps exactly the loop from MainWindowCodaTests. Attendi(int ms) forwards to it with () => false, which waits out the full time. That matches the fixed-duration helpers, because a condition that is never true only ends at the deadline. I fully qualify Avalonia.Headless.AvaloniaHeadlessPlatform and Avalonia.Threading.Dispatcher, because I have not checked which usings that file has. I could make the waiting an extension method or a base test class, but the test classes are sealed and unrelated, and a static helper is the smallest change that every call site can share.

Every call site then switches to Ciclo.Attendi. The private helpers go away, along with their comments; the merged comment says syncs, timers and animations all need the loop. In AppTests the inline loop becomes Ciclo.Attendi(() => coda.Children.Count > 0 && anteprima.Source != null, 8000). That is the old while condition negated, with the same 8-second budget. Its slice drops from 20 ms to 15 ms. That only makes the polling finer, so it should not change outcomes. The `() => false` call in Apri could become Ciclo.Attendi(100), but keeping the explicit lambda behaves the same. I will also check whether any using directives for Avalonia.Headless or Avalonia.Threading in the test files become unused.

Edge cases come down to keeping the semantics the same. The conditional overload checks the condition before pumping, so a condition that is already true returns at once, as before. The fixed-time overload still pumps for the whole duration, even when nothing is pending, as the old int-only helpers did. The default 4000 ms timeout stays the default for the conditional form, so Coda tests that relied on it keep that timeout. When the timeout expires the helper returns quietly rather than throwing, and the assertions after each call still report the failure.

No new test is needed, since this is a refactor of test infrastructure. The existing suite is the check: MainWindowCodaTests (undo toast, copies box and wheel, merge/undo/redo, lock, recycle-bin cleanup), PageSelectorWindowTests (drag-reorder with the hold timer), MainWindowLayoutTests (zoom pill expand/collapse, gallery wheel scroll) and the AppTests startup test should all pass unchanged. They will then pump through the one shared loop.